Both code generators get two SQL type mappings wrong. They give text the fixed length 1073741823 and ntext 2147483647, but the character maxima are the other way round: text holds 2^31 − 1 characters and ntext holds 2^30 − 1. That bad length ends up in the generated edit page's sink calls and validators. They also map float to OleDb Currency, which loses precision in the Access provider. Both generators should emit the correct values.

Today both generators hard-code text to "1073741823" and ntext to "2147483647" in Colume_Length. The value is set before ConvertToColumeToNet, so it flows into the validator and sink text of Manager.aspx.cs. Those numbers look like they were copied with the two types mixed up. text is single-byte and goes up to 2^31 − 1 characters, while ntext is two-byte and its character limit is 2^30 − 1. The fix is to swap the two numbers in both generators and to correct the comments so they talk about characters, not "1GB". For float, the OleDbType and netOleType are set to "Currency", which is a fixed-point type. float's .NET type is Double, and its Oracle mapping is already Double, so the OleDb mapping should be Double as well.

Both generators carry their own copy of these rules, so I have to change both. I'm not moving the rules into one shared place as part of this fix. ConverterTests already asserts the sink lines for Notes and Remark with the old numbers, so I'll update those two assertions to the swapped values. I'll also add a check that the generated AccessDataProvider.cs adds @Weight as OleDbType.Double, and update the class summary to mention it.